The channel business layer still calls its shared helper class after SelsaNor, even though this code is now meant to serve the CellDe channel. It also pulls in Blancco and Warehouse namespaces that the CellDe project no longer carries. Callers such as the FMIP result handling should use the CellDe-named common class, and the file should build without those dependencies.

In this file the FMIP result handling creates a blSelsaNor_Common instance in two places, right before it builds an EnterpriseChannelMappingDetails from obj.EnterprisePartnerID. The file also has usings for BussinessLayer.Blancco, global::Warehouse.BussinessLayer, its CommonClasses namespace, and global::Warehouse.ModelLayer. The partial class is being renamed to blCellDe_Common, implementing ICellDe_Common, across all of its parts, so every construction site has to follow or the build breaks. I keep the local variable name blSelsaNorCommon so the change stays small. The SelsaNor_ModelLayer types stay where they are, since the model layer is not being renamed.

I drop the Blancco and Warehouse usings because those assemblies are being removed. I still need to check that nothing else in this file resolves through them, such as a Warehouse model type. Other files still refer to blSelsaNor_Shipment and the SelsaNor interfaces, so I need to look at which of those are renamed and which are not. A compile of the whole channel layer is the real test. A smoke test of the FMIP path should confirm that the mapping lookup still runs with a nonzero EnterprisePartnerID.